This control code still uses the old names from the network library's command-processing enums: the `COMP` return code, the `CEDIA` command mode and the `LENGTH_6000BYTE` timeout type. The library has probably redefined these sets, and sibling control classes now reconnect in Cedia mode and judge replies by the newer return codes. Until this file matches, it can fail to build or treat replies differently from the others. Behaviour should stay the same: a reply counts as success only with the normal-OK code, reconnects use the Cedia mode, and PM sends keep the six-second timeout.

Today the result handling in this file switches on the send status. Status 1 means a reply arrived, and it is set to SUCCESS only when `returnCode` compares equal to `ErrorParam.COMP`. Any other code becomes GET_ERRORCODE. The retry path shuts the network down and waits `WAIT_TIME`. It then calls `initNetwork(CmdProc.CommandMode.CEDIA)` up to `CONNECT_TRIALNUM` times, sleeping after each try and stopping once `okNetWork` is true. Each PM send sets `ctrlCmd.timeout` to `TimeOutType.LENGTH_6000BYTE` before setting the parameter count to 1.

The cause is on the library side. The other control classes are moving to `CommandMode.Cedia`, `ErrorParam.Normal_OK`, and the `LONG_Receiving_ACK` / `LONG_Received_Over_ACK` pair for the two-step table upload. That tells me `CmdProc`'s enums probably now use these names and values. This file still names `COMP`, `CEDIA` and `LENGTH_6000BYTE`, so it is out of step with that library. I still need to check the `CmdProc` source for whether the old members were dropped outright or only renamed.

I'll map each old name to its current counterpart and change nothing else. `COMP` was this file's "reply is a plain success" code, which matches `Normal_OK`. That is also the code another class now uses for an accepted set, in place of `NumericParam`. `CEDIA` simply becomes `Cedia`. `LENGTH_6000BYTE` becomes `Timeout_6Sec`, the six-second timeout type, which I should confirm is what the library intends for these sends. I considered choosing a mode per command, as the other files used to with TEST_COMMAND, COMMAND, PROJECT and PT. Those files are converging on Cedia, and this file already used that mode, so a per-command scheme would only add a difference the rest of the code is dropping. I'll keep the status switch, the retry loops, the sleeps and the trial counts exactly as they are.

Some details need care. The comparison stays as `CompareTo(...) == 0` against an enum member, so only the constant changes. The library's `Normal_OK` is supposed to cover the same replies the device used to flag with `COMP`; if it doesn't, every successful send here would be retried as GET_ERRORCODE until the trials run out. The timeout appears in four separate PM-send blocks, and the reconnect call appears in two loops, the plain reconnect and the shutdown-then-reconnect. All of them have to change together, or one path keeps using an old name. The comment on the result handling should name `Normal_OK`, so it doesn't contradict the code.

A test should pin down three things. A reply with status 1 and `Normal_OK` should yield SUCCESS, and any other return code should yield GET_ERRORCODE. After a failed send, reconnection should request Cedia mode. Every PM send should go out with the six-second timeout type. A stubbed `LANCtrl`, or a recorded reply, should be enough to check the return-code mapping without a real device.